When a multiplayer match starts, the room page saves the group, the counts of players and teams, and the room's colours for the battle scene. The match's player list is never filled in, though, so players cannot see who is in the game. It should list the room's players when the game starts.

Today OnGameStart on the room page stores the group, the number of playing players and teams, and the room's colour data in Unit.TroopColorMgr.NetworkListColorData, and then it returns. No code hands the slot data to the social or player-list UI. The room already holds m_slotData and MapInfo.DisablePlayerColorSetting, and those are exactly what a player list needs. I will add a public LORVIRA.Network.SocialUI field named Social. The scene builder assigns it through roomPage.Social, and at the end of OnGameStart I will call Social.Initialize(m_slotData, MapInfo.DisablePlayerColorSetting). I am using a wired reference, not a scene search, because the builder already creates the UI and sets fields this way.

The field can be unassigned, so I guard the call with a null check and game start still works without a list. I still need to check that SocialUI.Initialize accepts this slot data and that it handles maps with player colours turned off. A test should start a game and confirm that the list shows every slot. It should also confirm that a room without Social starts cleanly.